The test methods in the EasySync test class carry numeric prefixes such as E1_ through E8_, and the matching WindowsFormsApplication6 tests use W1_ through W5_. These codes say nothing about the behaviour under test, and W4 and W5 are each reused across several tests. That makes the prefixes look like an ordering or grouping scheme they no longer honestly are. The test names should read as plain descriptions of behaviour, so a failing test's name says what broke without any lookup table. No test bodies or assertions should change.

Today each [Fact] in EasySyncTests has a name made of an E-number and then a readable sentence, for example E1_open_shows_saved_servers_tables_and_the_first_servers_ticks. The sentence already carries the meaning. The prefix only ties the test to some outside numbering, probably a list of features or scenarios. In the sibling WindowsFormsApplication6Tests the scheme has already drifted: three tests share W4_ and two share W5_. So the numbers no longer identify a test uniquely, and they imply an order that xUnit does not enforce anyway.

I will remove the prefix and capitalise the first word of what remains, so E6_del_server_removes_the_selected_server_and_its_ticks becomes Del_server_removes_the_selected_server_and_its_ticks. I am not renumbering or fixing the duplicates, because any numbering would drift again as tests are added. The descriptive tail is what a reader wants in a test runner. I am also not moving the grouping into xUnit traits or nested classes. That would be heavier than the problem needs, and each class already groups its tests by application.

The EasySync and WindowsFormsApplication6 classes should be handled together so the convention stays consistent. After the rename, both classes contain a method called Add_server_adds_on_OK_and_nothing_on_Cancel. That is fine because they are different classes, and xUnit reports fully qualified names. I also need to check that the new names within each class stay distinct. Once the prefixes are gone, the former W4 tests are Configure_server_provisions_both_databases_and_merges_their_rows, Configure_again_replaces_the_scope_with_the_new_ticks and Configure_server_shows_errors_in_a_message_box, which are all different. Anything that filters tests by name, such as CI filters or scripts matching "E1_" and the like, still needs a look, since those patterns would stop matching. The test bodies stay as they are, so there is no new behaviour to pin down. The check is that the suite compiles and discovers the same number of tests as before.